The test for the scripting system actions (number and boolean settings, word lists, text files) runs against a bare script engine that it builds by hand, with no project or window. It also has to patch up the global user settings itself when they are missing. That is not how scripts run for real users. These actions should be checked in a script running in a project played in the started main window, so the test shows that they work where users call them. The expected results stay the same.

At present `SystemActionsKeepSettingsWordListsAndTextFiles` creates an `AseAtomEngine` with no owner. If `LWDataManager.Settings` is null it sets it to a new `UserSettings`. It passes the temp folder in through `SetVariable`, compiles the script with `AseEvaluator`, and evaluates it in a bare `AseContext`. It expects "2 TRUE catdog one two", and it checks that the `.doc` write left no file. This exercises the actions, but outside any real project. The settings fix-up is a sign that the test fakes state the running program would already provide.

The project-level tests already have a helper, `ScriptProject`. It creates and opens a project in the started main window, puts it in Use mode, and runs scripts through the project's context. I am moving this test into that suite, next to the other project tests. There the folder can be set as an ordinary script variable, and the settings come from the started program. That means the null check on `LWDataManager.Settings` goes away. Once the test is gone from this file, it no longer needs `System.IO` or `PelteMex.LWData`, so those usings go too. The remaining class-action tests keep their engine-only setup, because they do not depend on program state.

The moved test has to pin down the same facts. A number setting of 2.9 reads back as 2. The boolean flag reads back TRUE. The word list loses the surrounding spaces on " cat ". An appending write follows an overwriting one. A write to a `.doc` path creates no file. The temp folder still has to be deleted when the test ends. The string the script returns must match exactly.